When saving a category code fails, the object still behaves as if the save succeeded. AfterSave fires, and IsNew and HasChanged are cleared, so the failure looks like a success and unsaved changes are lost. Also, CancelEdit leaves an edited Category in place. Failed saves should leave state untouched, and cancelling should fully revert.

Right now, when the save in cCategoryCode.Save() throws, the catch block stamps error.Source with a timestamp, calls AddMessage, and then falls through. Execution goes on to raise afterSaveEvent and clear IsNew and HasChanged. The comment even records this as intended behaviour, but it means a caller can't tell a failed save from a successful one. Listeners also react to a save that never happened. I'll return -1 from the catch so the after-save path runs only on success. This probably matches how the method signals failure elsewhere, but I need to confirm that callers check for -1 and don't treat any return as success. I'll also reword the comment to say the opposite of what it says now.

CancelEdit puts back Code and Description from oldCode but skips Category, so cancelling an edit leaves the changed category in place. I'll restore Category as well. It still depends on BeginEdit having run first, because oldCode is null until then. I'm not adding a guard for that here.

Tests should cover three things. A save that throws returns -1, doesn't raise AfterSave, and leaves IsNew and HasChanged set. A save that succeeds still clears both. BeginEdit, then a Category change, then CancelEdit puts the original Category back.